Across the UI code, string-to-number conversions are written as static calls such as StringExtensionMethod.ToInt32(value, 0), which makes conditions like the overdue-date colouring in the grid row style handler hard to read. Callers should use the extension-method form, with behaviour unchanged.

In the grid's row-style handler, I format HQOUTDATE and two thresholds (now minus blueDay, now minus redDay) as yyyyMMdd strings. I then compare them as integers through StringExtensionMethod.ToInt32 with a default of 0. A row is painted blue when its date is before the blue threshold but after the red one, and red when it is on or before the red threshold. The logic is fine; the static-call spelling is just noisy. ToInt32 is already an extension method, so calling inTime.ToInt32(0) compiles to the same call with the same default. Comparisons and colours stay identical.

I'm not adding a helper or parsing to DateTime instead. That would change behaviour, and the yyyyMMdd integer comparison already orders dates correctly. The same rewrite goes to the other forms that use ToInt32, ToDecimal and the BindLookUpEdit call. For fully qualified MELNEMEX.Framework.Commons calls, each file probably needs a using for that namespace, which I still need to check. A test only needs to confirm the blue/red boundaries are unchanged.